The comments fragment leaks view-model event handlers across view recreation. Each time the view is recreated, the post-completed callback and the edit-comment handler subscribe again, and several view-model subscriptions are never released in OnDestroyView. This causes duplicate keyboard pop-ups and repeated post-completion work, and it keeps destroyed views alive. Every subscription the fragment makes should be undone when its view is destroyed, so that each event fires exactly once per live view.

At the moment, OnCreateView adds CompletePost to OnPostCompleted with +=. A fragment can go through OnCreateView more than once while the fragment instance lives on, so CompletePost piles up and runs once for every time the view was created. Nothing unsubscribes it, so I will assign it with = instead. The fragment owns that callback, and only one handler is ever meant to be attached. In OnViewCreated, OnEditComment gets an anonymous async lambda. A lambda cannot be removed later, which is probably why OnDestroyView never detaches it. I will turn it into a named async void method, ViewModel_OnEditComment, that awaits ShowKeyboardForEditing, so the same delegate can be subscribed and unsubscribed. Async void is acceptable here because it is a fire-and-forget event handler, the same as the lambda was.

OnDestroyView currently detaches only OnShouldOpenKeyboard and OnEditCompleted. It also needs to detach OnEditComment and OnItemFound. OnCommentSet and OnEditCommentSet are probably subscribed somewhere else in the fragment with ViewModel_OnCommentSet and ViewModel_OnEditCommentSet, so I will detach them as well. I still need to confirm where they are attached, so that a subscription does not happen after the point of teardown. Removing a handler that was never added does nothing in C#, so these removals are harmless. A test should create and destroy the view twice, raise each view-model event, and check that every handler runs exactly once.